When the tool is launched a second time in single-instance mode, the secondary launch still starts the TransferToolBridgeManager bridge even though it only forwards its arguments and exits. Only the instance that actually holds the mutex and serves IPC should start the bridge. Otherwise two processes set up the same bridge at once.

Right now TransferToolBridgeManager.Initialize() runs right after the message title is set, before the MultiplexStarting branch. Every launch calls it, including one that fails to get the mutex and only hands its arguments to the running instance over IPC. That second process should not start the bridge. The instance holding the mutex marshals the InterprocessMessage as OpeningMessage on its server channel, and that is where the bridge belongs.

I'm moving the call into each branch instead of keeping one guarded call up front, since the mutex outcome is only known inside the else branch. With MultiplexStarting, every launch opens its own window, so each one still calls Initialize before LoadTouchWindow. In single-instance mode, only the mutex owner calls it, just before RemotingServices.Marshal. I should check whether Initialize sets up a channel that the Marshal call depends on. The ordering suggests it does, but I haven't confirmed it. A test should show that a secondary launch never calls Initialize and that the primary launch calls it exactly once.